The hotkey test for menu buttons runs on its own, on a bare canvas with a "Submit" hotkey. It does not reflect how hotkeys are really used. The case that matters in play is the pause hotkey inside a running level: pressing it must pause time and control, and it must fire only the buttons that allow hotkeys. Any other button bound to the same hotkey name must stay untouched. I want this checked inside the existing pause scenario. The separate standalone test can then go, so the suite tests hotkeys where they actually matter.

Right now `AHotkeyClicksOnlyWhereItIsAllowedAndWorksWithoutAButton` builds a "Canvas" object with an `Animator` and two `UIButtonAnimatorTrigger` buttons that share the "Submit" hotkey. Only one of them has `allowHotkey` set. One is made through `MakeButton(canvas, false)`; what that second argument controls is unclear from its use, though the test name suggests it means "no Button component". After pressing Submit, the test checks that only the "Allowed" trigger is set. `AHotkeyPausesTimeAndControlAndAButtonBringsThemBack` then covers the pause hotkey in a real level, but only with a button that is allowed to respond.

My plan is to move the negative half into the level test. Inside the `PlayLevel` setup I add a second button, a `UIButtonAnimatorTrigger` named hotkeyOff. It uses the same "Pause" hotkey name, has its own `Animator`, and has the trigger "Hotkey Off", but I leave `allowHotkey` unset. That relies on the field being false by default, which I should confirm on the button class. After the pause frame, the existing assertions on input, camera control, game state and `Time.timeScale` stay as they are. I add one assertion that `GetBool("Hotkey Off")` is false. This pins down that one hotkey press reaches only permitted buttons, even when another button listens for the same name. With that in place, the standalone test is redundant and I delete it.

The standalone test also covered a hotkey firing on a button made without a button component, and that coverage goes away with it. Before deleting it I should check whether that path still needs a test somewhere else, or whether the code no longer supports it. One more thing to check: reading a trigger with `GetBool` on an animator that has no controller has to behave in the test engine the way the old test assumed. The old test used that same pattern, so it probably does.